The commands on a native procedure's version nodes in the server explorer do not work properly. Activate, enable or disable debugging, delete and alter never receive the version's specific name, so they act on the wrong routine or fall back to guessing. On z/OS, native procedure versions cannot be listed at all. The version commands should pick up the specific name that every version node carries. A z/OS connection should list a procedure's versions, show which one is active, and let the user activate, debug-toggle and drop a version. The dropped version's node should then disappear.

Every version command in this class reads the routine name with GetObjectName(hier, itemId, "ROUTINE") and the specific name with GetObjectName(hier, itemId, "SPECIFICNAME "). The second key is upper case and ends in a space. Two other places, the ones that fill RoutineName and SpecificName, call hier.GetObjectProperty with the same key directly. GetObjectName's own summary admits that the trailing-space key is passed as written. The property the versions enumerator puts on each node is probably named "SpecificName", which is also what the new test nodes carry. So the lookup never matches. GetObjectName returns null for a missing property, and the direct reads leave SpecificName unset.

The result is quiet misbehaviour rather than a crash. In the path near the nodeID handling, an empty specName sends the code to a fallback branch. In the others, a null specific name is passed on to the provider. Where a routine is overloaded, that can select the wrong routine, or none.

I want to use "SpecificName" at every call site, both through GetObjectName and in the two direct GetObjectProperty reads, and rewrite the summary to say callers pass the property the versions enumerator sets. Trimming the key inside GetObjectName would not help, because the casing differs as well, and I would not rely on the hierarchy accessor matching names case-insensitively. Renaming the property on the enumerator side to match the odd key would spread a trailing-space name that no one can type reliably. Fixing the readers keeps one spelling, the one the nodes already use. The routine name key "ROUTINE" stays the same.

For z/OS the provider's DeriveVersions and DeriveVersionsDS still throw NotImplementedException, so the version paths that call DeriveVersions when SupportsSpecificName is false cannot work there. I will implement them against SYSIBM.SYSROUTINEVERSIONS. The query returns a VERSION table inside a NewDataSet, matching on either ROUTINENAME or SPECIFICNAME and ordering by VERSION. I will also add an ExecuteDropObject that issues ALTER PROCEDURE ... DROP VERSION. RoutineObject must then read a version from a VERSION child element and fall back to the version attribute, so both the routine XML and the version XML load.

For edge cases, a property that is present but only whitespace still comes back as null from GetObjectName, and the direct reads keep their check that the trimmed string is non-empty. The schema-and-version validation function trims before its null checks. Its comment says a null value throws NullReferenceException rather than the ArgumentException, and I am not changing that here. Version identifiers are concatenated into the DROP VERSION statement as they come from the node, so they need to be the catalog's own values.

The tests should build a z/OS connection and create a procedure with versions V1 and V2. The version node should carry schemaName, ROUTINE and SpecificName. Enumerate should return two rows, V1 marked Y and V2 marked N. Activating V2 should flip ACTIVE to N then Y, and the active text should become V2's body. Enabling and then disabling debugging on V2 should set DEBUG_MODE to ALLOW and then DISALLOW. Deleting an inactive version after confirmation should drop it from the catalog and remove its node.